Window captures in the screen capturer come out with poor colour, because the bitmap is only 16 bits per pixel. The transparent clear also seems to have no effect. Over a long sharing session, memory and GDI handles keep growing. I want captures in full colour with working transparency, and no resource build-up from repeated captures.

Right now the capture routine allocates its bitmap as Format16bppRgb555. That format drops colour depth and has no alpha channel. So when the code later calls graphics.Clear(Color.Transparent), the result can't hold transparency. Switching to Format32bppArgb gives full colour and a real alpha channel. The zero-size case stays the same: a minimised window still gives a zero dimension, which throws ArgumentException, and the method returns null. Memory per frame doubles, which is acceptable for capture quality.

The routine also builds a Region and gets a native HRGN from it as regionPtr. Neither one is ever released. Every capture therefore leaks a GDI region handle plus the managed Region. I'll call region.ReleaseHrgn(regionPtr) and region.Dispose() just before graphics.Dispose(). A using block would be tidier, but ReleaseHrgn needs the pointer anyway, so explicit calls are simpler to fit in. I still need to check whether any early-return path skips this cleanup. A test should confirm the returned bitmap's PixelFormat and that the GDI handle count stays flat over many captures.